When the designer reloads an object's stored properties from the List & Label stream, the BinaryFormatter rebuilds whatever types the stream names. A stored property blob can therefore bring any type that can be loaded into the process. Restoring should only accept the kinds of values these properties are made of: simple values, hashtables, drawing types, and types from our own assemblies. Anything else should fail to load, just as a corrupt stream does today.

Right now the property-loading code wraps the LL stream in an LlMemoryStream, creates a plain BinaryFormatter, and casts the result of Deserialize to IDictionary for m_ObjectProperties, all inside a try with an empty catch. Nothing limits which types the formatter resolves, so the contents of the stored stream decide which types get constructed. The obvious fix is a SerializationBinder on the formatter. I'd rather do that than switch away from BinaryFormatter, because existing saved projects have to keep loading. I plan a private nested binder that resolves the type from its name and assembly name, then checks it against an allowlist. Allowed are primitives, enums, string, decimal, DateTime, TimeSpan, Guid, object, Hashtable, anything in the owning assembly or in DesignerObject's assembly, and System.Drawing-namespace types from Color's assembly, since colors and fonts are probably stored. Array element types are unwrapped before the check. Anything else, or a name that doesn't resolve, throws SerializationException.

The existing empty catch already swallows that, so a rejected stream behaves like an unreadable one, and beyond a using for System.Runtime.Serialization I need no other changes. Still, I should check that Hashtable covers what is actually stored. If some saves use generic collections, the stored type names will be generic instantiations that the binder now rejects, and those projects would quietly lose their properties. A test should round-trip a dictionary of typical values, including a Color, and confirm that a stream naming an outside type leaves the properties unset.